When saving a product item type with an invalid description or an invalid Faixa Final, the save is flagged as cancelled, but the linked products' codes still get updated. A failed validation should stop the whole save, including that product update, so linked data is never changed on a rejected item.

In ucCadProdutoTipoItem_AntesGravar, each failed check against dxValidationProvider1, first for teDescricao and then for seFaixaFinal, sets cancelarGravacao to true and then keeps going. The doc comment even says so: the later block that updates linked products for an edited item still runs. So a rejected record can still change the codes of the products tied to it. That is the bug. Setting the flag alone does not cover side effects that happen inside this same handler.

The fix is to return right after each cancelarGravacao = true. A return at each failure is simpler than wrapping the product update in a check of the flag, and it also skips the seFaixaFinal check once the description has failed. That early skip probably matters little, since one failure is enough to reject the save. I also need to rewrite the summary so it says the update no longer runs. A test should edit an item that has linked products, fail each validation in turn, and check that the linked product codes stay the same.